Saving a line whose VAT rate has no tax percent crashes with an invalid-operation error when the VAT amount is worked out. A missing percent should count as zero, giving a zero VAT amount, so the line saves instead of failing.

When VAT_PERCENT is not supplied, the code fills it from vat.TAX_PERCENT, and when VAT_AMOUNT is not supplied it then computes AMOUNT × percent / 100, rounded to 2 places with GuptaHelper.VNumberRound. It gets the percent with an explicit (decimal) cast on the nullable VAT_PERCENT. If the rate record has no TAX_PERCENT, VAT_PERCENT is still null at that point. Casting a null nullable decimal throws InvalidOperationException, so the whole operation aborts on what is really just a rate with no percent set.

I'll use GetValueOrDefault() in place of the cast. A null percent then acts as zero, and the amount comes out as 0.00. I prefer this to skipping the calculation. Skipping would leave VAT_AMOUNT null, and the code after it probably expects a value. VAT_PERCENT itself stays null, and I'm leaving that as it is. Tests should pin two cases. A rate with a null TAX_PERCENT should give VAT_AMOUNT 0.00 with no exception. The documented case, 200 at 7.5%, should still give 15.00.